Across this form's code, every place that needs a plain boolean gets it by lowercasing the literal "true" or "false" against the app's culture object and then parsing it with Convert.ToBoolean. This affects control Enabled flags, the Door.Object and BinaryFile constructor arguments, and the option panels' Visible flags. It hides simple intent behind a string round-trip, makes the code harder to read and review, and does needless work on each call. The wanted outcome is that these spots say true or false directly, with exactly the same behaviour as today.

Right now every boolean constant in these handlers comes from an expression like Convert.ToBoolean("true".ToLower(cul)). The same pattern appears in several places. The stream and request setup passes the Door.Object constructor a parsed "false" and the BinaryFile constructor a parsed "true". The options code enables _clearcache, _clearonlynew and _cleardb when cache.txt, numbers.dat or Quotes.sl3 exists. The quote-loading branches turn on _nextquote, _prevquote, _btninfo and the voting buttons. The numbers.dat reset turns _clearonlynew off. In the companion form file, the same thing sets Visible on _sb, _findpanel, _aboutpanel, _pagepanel and _infopanel. In that file the call is also wrapped in a redundant (bool) cast.

The result never varies. The input is a fixed ASCII literal, so lowercasing it under cul gives back the same literal. Convert.ToBoolean then parses "true" or "false" the same way every time. Nothing depends on the culture, so each expression is just a constant spelled in a roundabout way. Nothing in the change suggests these expressions ever matter except as constants.

I'm replacing each expression with the literal true or false. I'm not pulling them into a helper or shared constants, because that would keep the indirection. A literal is the clearest statement of intent. One option I considered was to switch only to Boolean.Parse. That would still parse a string for no reason, so it gives no benefit. In the other file I'm also dropping the outer (bool) cast, since the property already takes bool.

I'm leaving cul itself alone. It still has real uses nearby, such as Double.Parse(var_counter, cul) when indexing _ratingslist, _datelist and _numberslist, and Double.Parse(var_fheight, cul) in the layout code. Those parse runtime values, so culture does matter there. I'm also not touching the (long)((double)...) cast around ContentLength or the repeated counter parsing. They're odd, but they're outside this cleanup.

The edge cases are few. I need each literal to match the string it replaces. The only "false" values in this file are the Door.Object argument and the _clearonlynew disable after numbers.dat is deleted. In the other file, the "false" values are the Visible settings on the panels and on _sb in the branch that pins the panels to the top. Getting one of these backwards would quietly flip a control's state, so I'll check each one against the old string. The abysstop branch deliberately enables only navigation and info. It must keep leaving _suxx, _rulez and _bayan alone, so I'm changing only the three lines that already exist there. The code around the Door.Object and BinaryFile calls that registers these objects in htControls and CEnhancedObject.htShemotAzamim stays as it is.

No behaviour changes, so a test only needs to confirm that control state is the same before and after. After loading quotes through the full branches, navigation, info and the three voting buttons should all be enabled. After loading abysstop, only navigation and info should be enabled. The clear buttons should be enabled exactly when their files exist, and _clearonlynew should be disabled after numbers.dat is removed. The find, about and page panels should hide on their handlers, and the info panel should toggle only when there is more than one quote. A request should still be built with the same Door.Object and BinaryFile arguments.